When I mail a circuit, the mail sheet never goes away after I send or cancel it. The app stays stuck under it, and I can't mail again. The part images attached to the mail are also PNGs and should be JPEGs, so the mail is smaller.

Mail builds the export (a PngExporter or a PdfExporter, depending on _options.FileFormat), makes an MFMailComposeViewController, attaches the data and the parts list, and presents it modally through App.Inst. Nothing subscribes to the controller's Finished event, so when the user sends or cancels, the sheet just stays up. Nothing dismisses it. The fix I want is to hook Finished and dismiss e.Controller, animated. The controller passed in the event is the one to dismiss, rather than reaching back through App.Inst. This covers every result: Sent, Cancelled, Saved, Failed.

In the same area, the part images switch to JPEG. PngExporter gets a way to return the raw UIImage, so the parts dump can encode it with AsJPEG and write ".jpg" files. Export still returns PNG for the main attachment. The mail test should send one sheet and cancel the other. After each, nothing should be presented, and each mailing should give a fresh controller. The test should also check that every kind of part has a single "image/jpeg" attachment that draws that part.